Settings files that store HideConnectionDialog as an older number are read the wrong way round. A value of 0 hides the connection dialog, and -1 shows it. Both should follow the old meaning, -1 or 1 hiding it and 0 showing it, so upgraded users see the behaviour they chose.

In LoadPreferenceSettings, the local ParseHideConnectionDialog treats an empty or missing value as false and lets "true"/"false" parse normally. For any other text it returns value equals "1" OR value does not equal "-1". That inverts the legacy numbers: "-1", which older files used for true, comes out false, and "0" comes out true. The comment above the function even records that "0" reads as true. The fix is to drop the negation, so that only "1" and "-1" read as true and everything else, "0" included, reads as false. I also need to rewrite the comment to match. I'm keeping the ordinal string comparisons rather than parsing to an int, because that stays close to the current code, though it makes every other value read as false.

The test should write a [Preferences] section by hand into two fresh files, one with HideConnectionDialog=-1 and one with =0. It should then assert that the first opens as true and the second as false, which covers both sides of the old inversion.